In the minigame's number-item setup loop, the loop variable is called `order`, but it is really the digit being shown. It names the sprite and the `NumberInfo` value. Display order comes from the object name's prefix. The misleading name makes the code easy to misread, so the variable should say what it holds, with no change in behaviour.

The loop creates ten number items, one for each value from 0 to 9. Each object is named with the zero-padded value of `10 - order`, then "_Number_", then the padded digit itself. The sprite name is `m_numberItemPrefix` plus the padded digit, and a `NumberInfo` is built from the digit and the object. After the loop, `grid.SortAlphabetically()` runs, so the visible order depends on the `10 - x` prefix in the name, not on the loop variable. Calling that variable `order` therefore mixes up two different ideas, and a reader might think it sets position. Renaming it to `number` fixes this.

I am only renaming the variable inside the loop. I keep the bounds, the string formats and the prefix expression exactly as they are, so the object names, sprite names and `NumberInfo` arguments stay the same. The other related files still need a look to see whether `NumberInfo`'s own field or parameter uses the same misleading name. A test would check that the generated names, for example "10_Number_00" for the digit 0, and the sprite names are unchanged.